This type converter claims it can convert to and from any type. Its ConvertTo also ignores the value it is given and reads the property through the context instead. Converting without a context fails, and so does converting a value that differs from the current one. It should turn the passed value into its semicolon text, with or without a context, and offer only string conversions.

Right now CanConvertTo and CanConvertFrom both return true for every type. Callers such as the property grid or code serialization may therefore ask for a conversion, for example to InstanceDescriptor, that this converter cannot actually perform. ConvertTo to string also throws away its value argument. It unboxes context.PropertyDescriptor.GetValue(context.Instance) as int, so a null context throws, and the text always shows the live property value, not the value that was requested. The fix is to unbox the value argument itself as int. The bit tests that build the names stay as they are. Both Can methods should accept string and otherwise defer to the base. A value that is not int-backed still fails the unbox.

The same pattern appears in several sibling flag converters, and they need the same change. The test helper currently passes null as the value, so it probably needs to pass the property's value instead. Tests should check three things. First, ConvertToString without a context gives the same text as with one. Second, CanConvertTo(typeof(InstanceDescriptor)) is false. Third, parsing that text back gives the original value.